On the invoice form, product lookup from the product text field still opens the old `ProductBrowser` dialog directly. It should go through the product browser handler in `RalbeRio.Product.UI`, so invoice entry uses the same product selection flow as the rest of the application. The stock filter and typed name should still narrow the list.

Right now the lookup builds a `ProductBrowser` inside a using block. It sets `StockId` from `stockVoucherFileComboBox.SelectedValue`, `NameFilter` from `ProductTextEdit.Text`, `AllProduct = true` and `TaxYearId = mTaxYearId`, then calls `SafeShowDialog`. When the result is OK, it calls `AddNewInvoiceItem` with the chosen `ProductId`. Other screens are moving to handler-based dialogs, and this call site should follow. I'll create a `RalbeRio.Product.UI.ProductBrowserHandler`, set `StockFilter` and `NameFilter`, call `ShowDialog(this)` so the form is the owner, and keep the OK branch as it is.

The handler exposes no `AllProduct` or `TaxYearId`. I still need to check whether it lists all products and picks up the tax year on its own, because dropping those settings could change which products appear. There is no using block, so I should confirm the handler doesn't need disposing. A test should check that the stock and name filters reach the dialog, that Cancel adds nothing, and that OK adds exactly one invoice item with the selected product id.